The chat code in the gameplay namespace uses vague or misleading local variable names. The formatted "nickname : message" string is called `stri`, and the transforms spawned from the "inGame" pool for message rows and player rows are both called `preFab`, even though they are spawned instances and not prefabs. This makes the message-box and player-list code harder to read, and the spawned instance is easy to mix up with the prefab parameter it comes from. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same.

Right now the two receive handlers for broadcast and command messages build a string by joining `sender.NickName`, " : " and the message. They only do this when `sender.IsLocal` is false. That string is stored in `stri`, then passed to `AddMessageToMessageLog` and to `AddMessageToMessageBox` along with a prefab (`broadcastMessagePrefab` or `commanMessagePrefab`). The method that adds to the message box spawns a transform from `PoolManager.Pools["inGame"]`, reparents it under `messageListContainer`, moves it to last sibling, resets `localScale` to `Constants.vector3One` and writes the text into the first child's `Text`. The player-list loop does the same spawn, parent, sibling and scale steps with `chatPlayerPrefab` under `playerListContainer`, then gets a `ChatingPlayer` from the result.

The main problem is the name `preFab`. In the message-box method it sits right beside a parameter called `prefab`. The spawned transform gets mistaken for the asset it was spawned from, and the two names differ only in one capital letter. `stri` tells the reader nothing. I'll rename them by role: `chatLine` for the formatted string, `messageRow` for the spawned message entry and `playerRow` for the spawned player entry. I could have pulled the shared spawn, parent and scale steps into a helper, since both spots repeat them. But that changes structure, and this task is only about readability, so I'm keeping it to renames. I'm also leaving other odd names alone for now, such as `commanMessagePrefab`, `ChatingPlayer` and `chater`. Renaming a serialized field could probably break inspector references, so those need a separate look.

Every rename is local to its method or its loop body. No field or public signature changes, so nothing outside these scopes refers to these names. The one risk is missing a use: each rename has to cover every reference in its scope, including the `GetChild(0).GetComponent<Text>()` call and the `GetComponent<ChatingPlayer>()` call.

There's no logic to test beyond checking that behaviour is unchanged. The project should compile. A received broadcast message and a received command message should still each show one row with the text "nickname : message" and scale one, added as the last child. The player list should still leave out the local player and fill one row per remote player.